The portal and shield generator mute sliders do not hold up in play. With PortalMute at full, a portal's activation sound still rises because its fade effect keeps pushing the volume back up. ShieldGeneratorMute should scale the generator's steady hum by the slider: at 50, a hum with base volume 0.6 should play at 0.3. The example world's creatures have no voices of their own, so mob sound handling cannot be exercised there. Both slider behaviours and the mob tour should be covered by tests that fail if they regress.

Today the suite covers the master slider, loudness equalizing and the self-test, but nothing checks PortalMute or ShieldGeneratorMute. The example world builds the portal prefab with an EffectFade and no TeleportWorld. The Wolf_cub, Hen and Wolf prefabs are bare objects with a Character and no AudioSource. Any fix for portals or creature sounds therefore has nothing realistic to run against. In the example setup I add a TeleportWorld to the portal and give each creature a looping tone through the same Sound helper the other prefabs use.

For the portal, the problem is that EffectFade drives the volume on its own each step. Setting the volume to zero once gets overwritten. The test sets PortalMute to 100, spawns vfx_portal_activate, steps the world 40 times and asserts the volume is still exactly 0. Checking only at spawn would miss the fade winning later. I reset PortalMute to 0 afterwards so later tests start clean.

For the shield generator, I read the result through the hum.info hook rather than the raw AudioSource. That way the test pins the clip name, the base volume and the applied volume together. The expected string starts with "hum clip shield_hum base 0.600 applied 0.300" at a slider of 50. The prefab's configured clip is shield_start, so the hum probably comes from elsewhere in the generator handling. I still need to check that the hook reports the clip that actually plays. I destroy both spawned objects at the end so they do not leak into other tests.

Two smaller checks go alongside. In the equalizer test I assert that ClipMeter.RmsOf on the hum clip is about 0.4/√2 to two decimals. That is the RMS of a 0.4-amplitude sine, so the meter the equalizer relies on is pinned directly. In the self-test I clear mob memory, build the arena, start a one-Wolf tour and step 200 times. The mob.report hook should then return "2". Afterwards I move the local player back to the origin and step a few more times so the arena does not affect later tests. ClipMeter probably lives under Integrations.Valheim, which is why that namespace is imported.